The handler's predicate for choosing how to talk to the server is named as if it checks a protocol version. It actually reports whether the current query runs through the simple query path. The name, and a comment that calls the other path the "older mode", mislead readers. The predicate and that comment should say what the flag really means. Behaviour must not change.

`UsesProtocolV3` returns the current query's `am()` when there is a current query. Its doc comment says this takes precedence over the handler's own setting. Every caller in the derived handler acts on the false case. That is where it writes Describe and Close messages, sets binary or text `FormatCode` on fields and parameters, treats 's' as the end of a read, and honours `FetchAll` on 'C'. Those are extended-protocol behaviours, so true really means "simple query". The 'E' branch comment calls the false case the "older mode", which is backwards.

I'll rename the method to `UsesSimpleQuery` and fix that comment to say "extended mode". I'll keep the polarity as it is. Inverting the meaning would force me to flip every call site, where a missed negation would silently change protocol traffic. Other call sites probably exist, but the compiler will flag any I miss. Tests should pin down two things. In extended mode a non-fatal error still returns false, unless the query matches the `an()`/`a2()`/`w()` exception. Format codes are still assigned only outside simple query.